Test menu boxes and items are wired by their own reflection loop instead of the one scenes use. The two can drift, so tests may build objects that differ from the scene's. Tests should get exactly the prefab-style wiring scenes get, and scene wiring should cover any component, not just a fixed handful.

Today MenuKit.Make creates an inactive GameObject, adds T, and walks T's public fields itself. It skips static fields and anything not a UnityEngine.Object. For every other field it makes a child of that name and assigns the GameObject, its transform, or a component added by reflection. Scene.Wire is private and narrower. It covers GameObject fields plus only ParticleSystem, Animation, EasyFontTextMesh and tk2dSprite, does not skip static fields, and has no Transform case. Keeping two copies is the problem, so I want one routine and not a second loop patched to match.

I'll make Wire public and give it static skipping, a Transform case, and a general branch for anything assignable to Component. Make can then just call Scene.Wire between deactivating and reactivating, so Awake still runs only after wiring. The Transform check has to come before the Component branch, because Transform is itself a Component and AddComponent can't add one. Tests should confirm that Make fills GameObject, Transform and arbitrary component fields with named children, and leaves statics alone.